The generated wrappers in ComponentHost and its nested ChildNode and SessionLink types call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That slot is only ever written by the native side and read afterwards. The invoke binding is moving to declare it as output-only, so every ref call site stops matching and the wrappers no longer compile. The wrappers need to pass the slot in the form the binding expects. Behaviour must not change: constructors, Reset, Flush and Close still rethrow native exceptions as managed ones.

Every wrapper method in this ComponentHost file follows the same pattern. It declares a local nint exception set to default, then calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native pointer of this from Il2CppObjectBaseToPtrNotNull, and a null argument array. The exception local goes in by ref, and the method then hands that local to Il2CppException.RaiseExceptionIfNecessary. This holds for the parameterless constructors of ComponentHost, ChildNode and SessionLink, and for Reset, Flush and Close. The parameterless constructors allocate through il2cpp_object_new, and the invoke then runs the native constructor on that allocation.

The exception argument is purely an output. Nothing the caller puts in the local matters to the native call, which only reports a captured exception through it. Passing it by ref tells the compiler the opposite, namely that the callee may read it. The binding is switching that parameter to out, which matches what it actually does. After that, a ref argument is a compile error at each call site. The fix at each site is to pass the same local with out. The local, its type and the following RaiseExceptionIfNecessary call all stay as they are.

I considered keeping a ref overload on the binding so callers would not need to change. That would leave two ways to express the same contract and keep the misleading one alive, so I am not doing it. Rewriting the wrappers to use an inline out declaration would also work, but it would churn far more text than needed. The smallest consistent edit is to swap ref for out and leave the default initialization in place. That initialization is now redundant because an out argument is definitely assigned by the callee, but it is harmless, and keeping it makes the edit purely mechanical across every file.

The same pattern appears in many other wrapper files, and all of them need the same swap. Some assign the invoke's return value, such as IsValid_Internal_Boolean_NativeInputProxy, whose boxed bool is unboxed only after RaiseExceptionIfNecessary has run. ControllerBinding and WindowsHidDevice also keep the returned pointer. Those return values are untouched; only the last argument's modifier changes. Several wrappers pass an argPtrs or ptr local instead of a literal null for the arguments, and those arguments stay as they are. I still need to search the whole project for any remaining ref-passing call to il2cpp_runtime_invoke. A single leftover breaks the build. Hand-written code outside the generated wrappers should probably be searched as well.

The one behavioural subtlety is that out now makes the binding responsible for always writing the slot. If the native side ever leaves it untouched on success, the local still starts at zero only because of the default initializer at the call site. That is one more reason not to strip the initializers during this edit. Otherwise the order is unchanged: invoke, then rethrow if the slot is nonzero, then use the return value.

A test should pin down that calling a parameterless wrapper constructor whose native constructor succeeds returns normally with no exception raised. A native constructor, or Reset, Flush or Close, that throws must still surface as a managed exception from RaiseExceptionIfNecessary. For a value-returning wrapper like IsValid, the result should only be unboxed when no exception was reported. Beyond that, the main check is that the project compiles with no remaining ref call sites against the invoke binding.